The generated Maxum data-access classes log every caught database failure at FATAL severity before rethrowing it as DaoGcCommonException. This covers loop failures, non-unique lookups and ordinary query or update errors. These failures are recoverable. The exception goes back to the caller, who can handle it, and the process keeps running. Flagging them as fatal floods operators with false alarms and hides real fatal conditions. The event-log severity for these rethrown DAO errors should be Error throughout the generated DAOs and related commands. That way the log reflects what actually happened.

In this file, every catch block in the generated DAO follows the same pattern. It builds an error string from errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2 and reports it through the method trace with t.Error. It then calls log.LogEvent with LoggingSeverity.FATAL and throws DaoGcCommonException, wrapping the original exception where there is one. The non-unique-record branch also logs FATAL when table.Rows.Count is not what the lookup expects. None of these paths ends the process. Each one hands an exception back to the caller, so FATAL overstates the problem. It means something we cannot recover from, and that is not the case here.

The fix is to change only the severity argument to LoggingSeverity.Error. I am leaving the message text, the trace call and the rethrow exactly as they are. I considered lowering the level to a warning, but the operation did fail, and Error is the honest level for a failed operation that propagates. I also considered moving the event logging up to the caller. That would change who logs what across the codebase, which is far more than this task needs.

The same pattern appears in sibling generated DAOs that use methodTrace or trc instead of t. They need the identical edit so the whole layer stays consistent. FlashStatusResetCommand uses a different scale, with High for errors and Low for begin, SQL and end traces. I am aligning it to Error and Information so the codebase stops mixing the two severity vocabularies. Whether High, Low and FATAL can be removed from the enum afterwards still needs a look at the remaining callers. Since these classes are generated, the generator template probably needs the same change, or a regeneration will bring FATAL back. I need to check that.

A test should force each failure path: a query exception, a loop exception at a given index, and a lookup that returns more than one row. It should assert that the event is logged at Error, never FATAL, and that DaoGcCommonException is still thrown with the same message and inner exception.